Resuming a download onto a partial file goes wrong depending on the server. Today the choice between keeping the partial bytes and starting over follows the Accept-Ranges header. So a server that answers the range with 206 but sends no Accept-Ranges has the partial file wiped and only the tail written. A server that ignores the range, sends the whole file with 200 and still advertises ranges gets it appended after the old bytes. Both leave a corrupt file. Separately, removing a status listener (for example when a crate cell closes) while a status update is still queued for the main thread can throw. Resumed files must come out byte-identical, and a removed listener must simply not be called.

When a range request's response arrives, the code looks at `GetResponseHeader("Accept-Ranges")`. Unless it reads "bytes", it recreates the file stream with `FileMode.Create` and resets `BytesDownloaded`. That header only says what the server supports in general. It does not say what it did with this request. The status code does. A 206 means the body starts where the file ends, so I append. Anything else means the body is the whole file, so I truncate. I will key the decision on `HttpStatusCode.PartialContent`. I am not combining it with the header, because the header alone is what produced the two bad cases. While I am there, `BytesTotal` should become -1 when `ContentLength` is negative. Adding an unknown length to the bytes already on disk gives a wrong total.

The listener problem comes from timing. The status push checks `OnStatusUpdate != null` on whatever thread it runs on, then enqueues a lambda that calls `OnStatusUpdate(this)` later on the Unity thread. If the last subscriber has left by then, the delegate is null and the call throws. Reading it again with `?.Invoke` inside the lambda fixes this without any locking. The abort branches also set `Aborted` without pushing a status. Probably they should push one, so listeners still attached learn of the abort.

I will pin both behaviours with tests. One test server answers `/ranged.bin` with 206 and a Content-Range but no Accept-Ranges. For any other path it sends 200 with the full body and `Accept-Ranges: bytes`. For each name I pre-write the first 5000 bytes, download, and require `Completed` and a file equal to the body. The other test subscribes, queues the download, unsubscribes, runs until finished plus a couple of frames, and asserts that no log line mentions an exception.